The doc comments on the SWIG director delegates and methods say that output and in/out parameters arrive by value and stay local. The signatures actually declare them `ref`. The comments should match the signatures, because maintainers rely on them to know whether a managed override's writes reach the native caller.

The delegate SwigDelegateAECDbDispRepDimGroupPlan_50 declares `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`. Its summary, though, says the maintenance version is passed by value and that only the managed call in the director method takes it by ref. The companion director methods in AECDbDimensionGroup have the same mismatch. getStartParam, getParamAtPoint, getDistAtParam and getArea all take `ref double` and forward it as `out`, yet their comments say the override's write stays in a local copy. A maintainer reading those comments would wrongly conclude the value never gets back to native.

The code is right; only the text is wrong. So I am correcting the comments rather than changing any signature. Making the parameters by value to fit the comments would drop the results native callers need. For _50 the summary should say the value is passed by ref here and the director method also takes it by ref. Nothing compiles differently, so there is no behavioural test. The other delegates and director methods in these bindings probably carry similar wording and still need a look.